The test for the modal window's wrap-on-long-text behaviour builds its own detached fixer with loose header and content fields and a limit of 10. That proves the component works on its own, but not that the real, booted modal wraps. The goal is a test of the actual modal as the game builds it: short messages stay unwrapped and long ones switch wrapping on.

Right now the LongText_TurnsTheWrappingLayoutOn test makes a "Modal" object and adds a ModalWindowLayoutFixer to it. It wires in separate TextMeshProUGUI header and content fields, puts a LayoutElement on the window, sets characterWrapLimit to 10 and then changes text directly. None of that goes through ModalWindow.Show. The scene builder doesn't attach a fixer to the modal box at all, so the game's modal never wraps, and the test can't catch that. I'm adding the fixer in the builder on the "ModalBox", reading from the Title and VerticalText texts, with a LayoutElement and a limit of 40. The test then has to go through the real path.

The new test boots with BootStart and takes the ModalWindow singleton. It calls Show with the Vertical layout and a short body, "Buy 5 crates?", then waits a moment. It finds the LayoutElement on ModalBox and checks that it is disabled. Next it shows a longer sentence that is clearly over 40 characters and asserts the element is enabled. The short text has to stay under the limit and the long text well past it, so the test doesn't depend on exactly where the boundary sits. I should also check that Show writes the body into VerticalText for the Vertical layout. If it doesn't, the fixer would never see the content.